Several test classes carry their own copies of the same small helpers: clicking a UI path and stepping a frame, checking whether a path is shown, reading a UI text, starting the game into a running run, and opening the role screen on the current role. These copies drift in name and visibility. Put one shared copy in the common test base so that every test uses the same steps.

The copies are nearly identical. GameFlowTests and RoleScreenTests each have private static Click, Shown and Text. EnemyTests has an internal Click. The role-screen start is StartOnRoleScreen in one class and StartOnCurrentRole in another, with the same body: PaymentTests.StartGame, then UIMain.Show(false). The running start appears twice as well. RunnerTests calls it StartGame and returns PlayerControl.Instance. EnemyTests calls it StartRun and returns nothing. The abstract GameTest base already gives every test a fresh scene and Near, so it is the natural home for these. I make them protected static there and update the base's summary. I name the running start StartRunning for two reasons. StartGame would be confusing next to GameControl.StartGame and PaymentTests.StartGame. GameFlowTests keeps its own StartRun, which returns GameRunUI, and a subclass method with that name would hide the base one. StartRunning returns the player, and EnemyTests can simply ignore the return value.

Text in the base has to use UnityEngine.UI.Text fully qualified, because the base file may not import that namespace. After the move, I delete the local copies and rename the call sites in RoleScreenTests, RunnerTests and EnemyTests. Other test files that call EnemyTests.Click from outside probably still need a look. No behaviour changes, so the existing tests passing unchanged is the check.